The ThermUtil tests leave two behaviours unchecked. Conductivity lookup through kcalc is tested only in its lowest temperature bracket, so an error in choosing or interpolating the highest bracket would pass unnoticed. The transient profile from CalcTransProf is checked only for shape (monotone, 70 F at the far node), not for its values. I want tests that pin the top-bracket interpolation and that require the transient profile to agree with the explicit step solver it should reproduce.

Today kcalc is checked at 300 F, which falls in the first pair of table points, and at 1500 F with a coefficient-style table. Nothing checks a temperature near the top of the table. That end is where an off-by-one in choosing the pair would fall outside the table or land on the wrong pair. I am adding a case at 2250 F with the table { 1, 2, 3, 4, 5, 8 } and the same mode arguments as the 300 F case. I make the last value 8 rather than 6 so that the expected 6.5 can only come from interpolating linearly between 5 and 8. Reading a neighbouring pair would give a different number. The SSHLoss tests get the matching case, with its comment naming the 2000 and 2500 F points, so both copies of the lookup are held to the same answer.

The transient test only asserts that the profile falls away from the hot face and reaches 70 F at t[18]. A wrong step count, slice size or property mapping would still produce a falling curve. A sharper check compares CalcTransProf with a direct run of HeatTransCalcHC.SStransHC1.calctemp under identical inputs. I use one 4.5 in layer cut into 0.5 in slices, which gives ten nodes. Conductivity is 1 at every row of the k1 table, cp is 0.25, rho is 130, the gas is at 1800 F and the air at 70 F. I step it sixty times at one second each from a uniform 70 F.

Every node must match to 9 places. I keep k constant so that no temperature-dependent lookup separates the two paths. For the comparison to hold, the start profile passed to CalcTransProf must probably be the same uniform 70 F that the stepping loop begins from. I still need to confirm that.